In the file browser, if I type a folder that doesn't exist into the path field and then press Refresh or Up, the browser misbehaves and doesn't keep showing where I was. Instead, the browser should stay on the current folder and list it again, so a typo never loses my place.

Right now fileRefreshPressed takes pathLabel.StringValue as is and hands it to showFilesForPath, so a mistyped path is treated as the folder to list. fileUpPressed checks only for an empty string or "/". A non-existent path still reaches Directory.GetParent, and its parent's FullName gets pushed onto navigationBackList and passed to updateButtons. That records a history entry for a folder the user never actually had. For Refresh, I'll fall back to _folderPath when Directory.Exists fails. Listing the current folder again probably also writes it back into the field, which clears the typo. For Up, I'll add Directory.Exists to the existing guard so that nothing happens on a bad path, including no history push.

I could make showFilesForPath itself validate its input. But other callers presumably already pass paths they know are real, so I'd rather keep the fix at these two typed-input entry points. A test should open a picture in a temporary folder, then for each of the refresh and up buttons set the path field to a bogus folder, click, let the run loop idle, and assert that the listing still shows only the original file.